Several test classes repeat the same two pieces of test plumbing. One waits for the lobby's chips text to show an expected coin amount. The other opens a raw socket as a second player who logs in, enters a room, sits down and goes back to the lobby. The cards tests hold private copies that are hardwired to room "1". The point test inlines the socket sequence, and the slots and lottery tests each write their own chips wait with slightly different null handling. I want both helpers shared across the test suite so that every test uses one version, and the second-player helper should take the room id.

Today the cards test class has two private static helpers. LobbyShowsChips runs frames for up to 5 seconds until the text under LobbyPage + "/PlayerInfo/mChipsText" equals the expected string, using a null-conditional so a missing object simply keeps waiting. AnotherPlayerSitsAndLeaves opens a ClientWebSocket to the in-process server and sends four commands: CMD_LOGIN as "other", CMD_ROOM_ENTER, CMD_ROOM_SITDOWN with chair -1 and takeInJetton 5000, and CMD_ROOM_BACKLOBBY. It then asserts that a caller-supplied condition becomes true within 5 seconds. The room id "1" is baked into all three room commands.

The point test needs the same second player, but in a room it reads from server.RoomOf(...), so it copies the whole socket block inline. The slots and lottery tests each write their own chips wait. One lottery check calls GetComponent without a null guard, so it would throw rather than wait if the lobby page were not there yet. The slots check waits with RunUntil's default time.

I'm moving both helpers onto the Harness static class, which already holds LobbyPage and LoginToLobby, so any test class can reach them. LobbyShowsChips takes an optional seconds argument that defaults to 5. That keeps the cards and lottery callers at their current 5 seconds, and the slots caller can pass 15f because its return trip is slower. AnotherPlayerSitsAndLeaves gains a roomId parameter that is spliced into the enter, sitdown and backlobby bodies. The cards callers pass "1" and the point caller passes its computed room.

One design choice is that the shared version returns the bool from RunUntil instead of asserting inside. Harness is a helper rather than a test class, and its other waiting methods such as RunUntil and LoginToLobby return a bool for the caller to assert on, so keeping that shape is consistent. Callers wrap it in Assert.True. Another option would be to keep the cards copies private and only generalise the room id, but that leaves the point test's duplicate in place.

The socket must stay open until the shown condition holds. The comment on the original says its leave only reaches the table while its connection is open. Because the using declaration disposes the socket at method exit, RunUntil has to run inside the method before the return, and it does. The lambdas that capture banner or tips still assign through the closure, so the callers' later reads of mContentText keep working. The point test passes an activeInHierarchy filter, which the generic Func<bool> handles fine.

In the cards file, the private LobbyShowsChips and AnotherPlayerSitsAndLeaves go away. Their call sites in the leave-to-lobby tests, in OkLeavesForTheLobby, and in the Texas and Domino new-table tests switch to the Harness versions. The Harness file needs UnityEngine.UI's Text in scope for GetComponent<Text>, which it probably already imports. Nothing new needs testing, since this is a refactor. The existing tests that show the new-table banner and lobby chips should pass unchanged, with the same 5-second waits everywhere except slots, which gets 15.